The game does not build because code refers to members of several shared enums under names that don't match their definitions. For the primary attack button, the on-screen button script uses one name and the character code uses another, even though both mean the same button. The references should agree on a single name for it, so the project compiles again. Pressing attack should still step a manual dialogue, pick the nearest NPC, attack, and show the guide window exactly as before.

In game_btn, the default for the public _gameBtn field and every check that singles out the main button compare against AttackButton.Att_Left. Those checks cover choosing the closest npc, the two branches where a press on a non-auto-step _dialogMessage calls NextOrClose and attacks only when it returns true, and the guide-window handling for BtnStat_E and BtnStat_O. charBase names the same slot AttackButton.PrimaryAttack, both when clearing _attBtn and in its own dialogue-stepping logic. These are two names for one button, and the project settles on AttackButton.Attack. I am renaming the game_btn references to match, and charBase gets the same rename.

I could add an alias member to the enum so that both spellings compile. But two names for one value invite the same drift again, so I'd rather have every caller use one name. The other broken references in this pass are objType._stru, actionType.path_sleep, UI_Indicate.None, the UI_Sound message entries, the missing DmgType.Forward, AttackType.AttDef_Skill and AppearGroupComplete.Clear_AreaClear members, and the missing StoreType and playerKeepAttType. They need fixing alongside this for the build to pass, and any further Att_Left or PrimaryAttack uses still need a search.

Because _gameBtn is a serialized public field, Unity stores its integer value in scenes and prefabs. I should check that Attack has the numeric value the old member had. Otherwise buttons set up in the inspector would silently switch role. charBase also indexes _attBtn by (int)AttackButton.Attack, so that index has to match what game_btn sends. A test should pin down three things. A press with a manual dialogue open advances it and attacks only when NextOrClose returns true. The nearest-npc lookup still runs only for the attack button. The guide window still reacts to the E and O states.